The PLM XML writer has no way to run a translation. A caller asking it to write an assembly gets nothing back. The PLM XML SDK is absent, so the writer should accept an input and output path, log why nothing can be written, and report failure.

Right now the Writer class, which derives from ModelerEngine, exposes its progress reporter and helpers such as the depth check. It has no entry point that takes an input and output file and returns a TranslatorExitCode. The Reader is getting a matching Run, so the two translators should share the same shape. The real writing goes through the translator's native code over the PLM XML SDK, and that SDK is not available. I cannot produce output, so the honest result is TranslatorExitCode.Failed, together with a log line naming the output file and the reason.

I'm logging through the new static ModelerEngine.Log rather than calling Trace.WriteLine directly. That keeps the message going wherever the translator's log listens. Unlike the Reader, I'm not setting up the output directory, because nothing is written. A test should pin down that Run returns Failed, that it creates no file, and that the trace carries the message.